The `Set_Appserver` entry point, and the server connection behind it, take two parameters with meaningless names (valueA, valueB). Callers cannot tell which one is the server and port and which is the service name without reading the endpoint-building code. The parameters and the fields that store them should have descriptive names, and the interface should document them, so the call is hard to get backwards.

Today `Set_Appserver` stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new `ServiceWrapper` channel from them. `InicializaServer` replays the stored pair before `ProgramLogin`. Nothing in the names says what either value means. The wrapper's class comment and its endpoint string, "net.tcp://" + valueA + "/" + valueB, show that the first is host:port and the second is the service path. That is an easy trap for anyone calling through the interface.

I'm doing a pure rename and not changing the signature's shape. Bundling the pair into a type, for example, would break every existing caller. Renaming parameters keeps positional callers compiling. C# callers that use named arguments such as valueA: would break, so that still needs a look across the project. I rename the fields to g_Servidor and g_Servicio, the parameters to pStServidor and pStServicio, and the `ServiceWrapper` constructor parameters to servidor and servicio. The interface declaration needs matching param docs (host:puerto, nombre del servicio). Behaviour must stay identical: same order, same URL, same abort-then-recreate. A test should check that the endpoint built is net.tcp://server/service and that `InicializaServer` reuses the last pair that was set.